The deserialization constructor of LookupPickerData, and similar casts elsewhere in the field controls, wrap cast expressions in extra parentheses that add nothing. The wrapping adds visual noise, may trigger style-analyzer warnings about redundant parentheses, and makes the code harder to scan. The code should read cleanly while behaving exactly as before.

In the LookupPickerData serialization constructor, each typed value read from SerializationInfo is written as (Guid)(info.GetValue(...)) or (string[])(info.GetValue(...)). The inner parentheses are redundant. A cast already binds more loosely than the member invocation it applies to, so (T)info.GetValue(...) parses the same way. I want to drop only those extra parentheses for WebID, ListID, AdditionalSearchFields, AdditionalDisplayFields and ContentTypes. The GetString and GetBoolean calls stay as they are, and so do the key names, which must keep matching GetObjectData.

The same cleanup applies to the related files, so the codebase stays consistent. That means the TableResultControl cast in OnPreRender, the SPFieldCalculated and SPFieldComputed casts in the field filter, and the conditional expression that builds sValueAsString. In that conditional, is and the cast both bind tighter than ?:, so removing the outer parentheses keeps its meaning. There is no behavioral change, so no new test is needed. An existing serialization round-trip test, if there is one, should still pass and confirms that nothing shifted.